The provider's status-combining code no longer compiles, probably because the success value of ActionResultStatus is now called Successful rather than Success. The file also carries a long list of using directives it does not need. It should build again, keep combining action results exactly as before, and import only what it uses.

Where the file combines action outcomes, it follows the rule in its comment: Success gives way to any other status, so Success plus Warning gives Warning. It filters resultStatuses down to everything that is not the success value, then branches on whether that list is empty. The filter still names ActionResultStatus.Success, and the enum member now appears to be Successful, so only that reference needs to change. The comparison and the empty-list branch stay as they are. I will not rename the enum back or add an alias, because other code probably already uses the new name. Two cases must behave exactly as before: a list made only of successes, and an empty list. Both leave nonExceptions with a count of zero. I still need to search the project for other references to Success.

I am also dropping the unused Draritix.* directives, among them the Interfaces, Persistence, Authentication and FlowSynchronization namespaces, to match the cleanup in the sibling provider files. The compiler will show whether any of them was still needed, for example for an extension method. A test should check that Successful plus Warning gives Warning and that all-Successful gives the success outcome.